The device's back key does nothing on the main menu, so Android players cannot leave the game the way they expect. Back on the main menu, with no dialog open, should bring up the exit dialog. Close should dismiss it, and Exit should end the game. Back on other menus should not offer exit.

The scripted host can only click, drag, type, advance frames, show objects and quit. It has no way to press the back key. Run also returns null only for an explicit quit, so a test cannot see the game end by itself. MenuRootController is where I would handle the key, because it knows the current menu. The handler acts on the back key only when the current menu is MAIN and GameData.isShowDialog is false, and then asks the channel's exit flow, which probably raises UIRoot/Dialogs/Exit. The dialog guard matters: a second back while the dialog is up must not stack another dialog.

The host needs a "back" line that holds Escape down for one frame. Run should return null once Application.quitRequested is set. The test should pin down several steps. Back on MAIN shows the exit dialog. CloseButton hides it and clears isShowDialog, so exit is not left half-open. Back in the garage shows nothing. Returning with goBackButton and pressing back again, then clicking ExitButton, makes Run return null and sets quitRequested.